The K4 lookup in the P_K4DIALOG worksheet scans the K4 rows on page 1 and then on page 2. It does this with two separate, nearly identical loops, so the row-matching logic exists twice. Any fix or adjustment to how a row is matched or how the result field is set has to be made in both copies, and they can easily drift apart. The lookup should behave exactly as it does today but keep that logic in a single place.

Right now, when the K4 form is linked to this worksheet, the code scans control numbers 228000008 through 228000176 in steps of 8. For each row it reads the ID at controlNo − 7, the date at controlNo − 6 and the value at controlNo − 4. A row matches when the ID and date match ours, the value is negative and its absolute value equals `no`. On a match it sets `fieldNoToSet` to the larger of the absolute value at controlNo − 2 and 20% of the fsg field. If nothing matches, a second loop repeats the same body over 228005008 through 228005216. The controlNo and endControlNo locals are declared at the top only to be reused across both loops.

I'd rather not pull the body out into a helper method. That would need ids, dates, mnoK4 and the found flag passed in and back out. A small two-row table of start and end control numbers, with an outer loop over it, keeps everything local. The inner loop declares its own controlNo, so the shared locals can go. A comment should note that the first range is page 1 and the second is page 2.

The order of evaluation has to stay the same. Page 1 is fully scanned before page 2. The outer loop must also check `!found` so page 2 is skipped once page 1 matches. Bounds stay inclusive, and the inner body itself stays unchanged. A test should cover three cases: a match only on page 1, a match only on page 2, and matches on both pages. In the last case the page-1 row must win.